The shared settings code for the crawler is hard to read and work with. Its enums, settings classes, fields and helpers have short, meaningless names like `Dte.G6`, `E.D5`, `Gv.A13` and `Ndf.G.A2`, so each one needs a comment to explain it, and code that uses them is hard to follow. I want these given descriptive names that say what they hold: crawl mode, data folder, extension lists, depth and page limits, and the scan flags. Every caller and test should be updated to match. Behaviour, defaults and the numeric crawl-mode values must stay exactly as they are.

Today the common settings file defines an enum `Dte` for the crawl mode with members `G2`, `G4` and `G6` (values 2, 4 and 6). It also has `Tem` with a single `HTML` member, and a static class `E` holding the store folder `D5`, the mode `G9` and three extension arrays `F10`, `F9` and `G5`. `Gv.A13` and `Gv.A14` are max depth and max pages. `Ind.C.J8` switches recording of linked files. `Ndf.G` carries the scan flags `IsDf`, `A2`, `A3`, `IsPi`, `A5` and `A6`, plus a static `B` for style attributes. `Sdc.A()` returns the download thread count, and `Z1.Gd`/`Z1.Gn` are identity funcs for depth and pages. The only hint about meaning is a comment here and there, and the callers read badly: `if (Ndf.G.A2)` in the page scanner tells a reader nothing.

I'll do a plain rename, not add aliases or wrapper properties next to the old members. Keeping both would mean two names for one static field, and tests that assign through one name and read through the other would be confusing. The project is self-contained, so updating every reference is practical. The enum member values must stay 2, 4 and 6, because the handler casts an incoming integer with `(CrawlMode)mode`. Renumbering would silently change which mode a given number selects. Defaults stay too: the mode still starts at the whole-site value, the extension arrays keep their contents, every scan flag stays true, and the thread count is still `Environment.ProcessorCount * 2`.

I need to watch static versus instance members. The style-attribute flag `B` is static on the class while the others are instance fields on the singleton, and the scanner passes it as `ScanOptions.InlineStyle`. I'll keep that shape and not fold it into the instance, so behaviour stays the same. I'm leaving `Gv.G`, `Gv.A19`, the trial date field and the class names `Gv` and `Sdc` alone for now. Their purpose is unclear or outside this cleanup, and widening the scope adds risk. `Gv.MaxDepth` and `Gv.MaxPages` no longer need their doc comments, since the names now say it.

Beyond this file, I need to update the tests' crawl helper and mode arguments, the store setup that points the data path at a temp folder, and the stored-page helper that uses `Tem.HTML`. The handler that sets the mode and limits, and the downloader's `Tem tem` parameter, also change, and the parameter becomes `FileKind kind`. Comments that name old identifiers have to change as well, such as the scanner's note about `Ndf.G` flags and "IsPi and Gv.A19". I'll search for any remaining references in files I haven't opened yet before building.

For testing, the existing crawl tests for all three modes, the re-crawl hit count, cancellation and the scan-disabled case should pass with only the names changed. That is the main proof that nothing shifted. I'd also like a small test that pins the integer mapping, checking that casting 2, 4 and 6 gives `Pages`, `UrlList` and `Site`, because that contract is easy to break in a later tidy-up.